The report code leaks database resources. In getTransTechnicalNotes, the connection to MNSS.mdb and the registry key read for the data path are never closed. Many loader methods leave their data readers open, and a reader still open on a shared connection can break the next command on it. Everything should be released whether the method succeeds or fails. Separately, the positioner model code drops its "**" prefix even when the marker sits mid-string.

Right now getTransTechnicalNotes creates its OleDbConnection as a local inside the try. Nothing closes it, so if the catch logs and calls Environment.Exit(7) the connection is abandoned, and on the normal path it is abandoned too. The RegistryKey from OpenSubKey is also never closed after GetValue("DataPath"). I'll declare the connection before the try, initialised to null, and close it in a finally with a null check, because the failure can happen before the connection exists. The registry key can be closed right after the value is read. That is simpler than wrapping everything in using blocks, and it matches the null-then-finally pattern I'm applying to the readers in the other loaders. Those loaders share m_vnxconn and m_mnssconn, so each reader has to be closed even on the exit path. Dispose should probably close both shared connections as well.

In the positioner block, the test sPosModel.IndexOf("**") != -1 also fires when "**" appears in the middle of the string. Substring(2) then cuts off two characters that are not the marker. StartsWith("**") matches what the code actually does. A test should check that "**ABC" becomes "ABC", that "AB**C" stays unchanged, and that the connection is closed after an exception.